The disk session's path helpers, GetElementTypeFileFullPath and GetPathSide, still read the storage file's side paths through p_sFileSide. That accessor is no longer the one to use. The helpers should read the side path storage directly so the session builds again and keeps returning the same paths.

Today GetElementTypeFileFullPath builds the element-type file path from three parts: the active side's path taken from m_StorageFile.p_sFileSide(p_iActiveSide), then Str(uidElementType), then general.modGeneral.g_kstrElementTypeFilesExt. GetPathSide returns m_StorageFile.p_sFileSide(iSide) for an explicit side. The storage file's side paths are now to be reached through the indexed member m_sPathSide. So both helpers should use that instead of the p_sFileSide accessor. This matches the same kind of cleanup elsewhere, where get_p_field becomes p_field and CStore's p_EnumType is dropped.

I keep the rest of the expression as it is. Note that Str() puts a leading space in front of positive numbers, and I leave that alone. I still need to check that m_sPathSide is visible from CSession_Disk and indexed the same way by side. I also need to search for any other callers of p_sFileSide. A test should confirm that both helpers return the same strings as before for each side.